Dashboard widgets store their configuration as XML settings, such as the grouping scale and the time filter, but users have no way to open a widget's settings editor pre-filled with what is stored, or to save edits back. A user who wants to change, say, the Messages widget from daily to weekly grouping cannot see the current values. I want an editor for each widget that shows its stored settings, saves changes as that widget type's settings, and then reloads the graph. A test should confirm that the editor reflects the stored values.

Today the controller only has per-type helpers that deserialize a widget's settings XML into its typed class (for example NumberOfUsersAndCustomersInCategorySettings) for graph reloading. Nothing feeds those settings into an editor. The editor model, DashboardItemSettingModel, is flat, while the settings classes are nested: some carry a TimeFilter and some a TicketFilterModel, and the time scale is named Scale in the settings but Group in the model.

Writing a hand mapping for each of the six widget types would duplicate a lot of code and would drift as the types change. So I'm keeping one lookup from DashboardItemEnum to the settings type, matching how FillModel maps them. A GET Settings(id) deserializes the stored XML, or makes a default instance when it is empty, and copies same-named writable properties onto the model from the settings object, its TimeFilter and its TicketFilterModel, with Scale and Group treated as aliases. The POST does the reverse, serializes the result, saves it through _dashboardService.SaveSettings and returns ReloadGraph. The edge cases are types without a TimeFilter or TicketFilterModel, handled by the null-conditional lookup and the null check in the copy helper, and a widget type missing from the lookup, which would throw. I should check that every type that offers an editor is in the dictionary.

The test has to go through the real IoC-resolved DashboardController. It creates a dashboard, inserts a NumberOfMessages item with XML setting Scale Day and a predefined ThisWeek time filter, then clears the thread's DbContext so the read is fresh. It then asserts the view name _DashboardItemSettings, Group Day, TimeSource Predefined and TimePeriod ThisWeek, which covers both the Scale-to-Group alias and the copy from the nested filter. RequestorConfig.loadedConfig may be null in tests, so the test initializes it first.